Across the test suites, the step of entering a record code and clicking Record > New is written out again and again: inline loops in several tests plus a private helper in RegisterTests. Setting up one DEPT.xml department is duplicated the same way. Adding records and seeding a department should each be one shared test step, so the tests read clearly and stay consistent.

In this test, records "11", "22", "33" are added twice, once before each select-and-send, with an inline foreach that types into CodeEdit and clicks menu_NewRecord_Click. The same loop appears in another test class for codes 3, 5, 9. RegisterTests wraps it in a private AddDepartments, and FileTests has a private SaveDept that writes DEPT.xml. The other DEPT.xml writer sets group_no, but FileTests' version does not. Because the behaviour is the same everywhere, I am moving it onto Harness as an instance method that takes params codes, rather than keeping per-class helpers that drift apart.

The loop works on whichever tab is current. That matters here because after ShowPluTab the second batch goes to the PLU tab, and the doc comment should say so. When I move SaveDept onto Harness, the shared version will set group_no = 1 for every caller. The FileTests callers should still be checked after that. The behaviour under test does not change, so the existing assertions on the loaded files are what pin it down.